The VDProj-to-WiX converter works, but parts of its code are hard to follow. Some local variables have vague names, such as a generic list used to track visited owners and a temporary string holding a project reference. Some expressions carry redundant casts, such as casting the result of Path.GetDirectoryName to string, or casting an element of a string array to string. One method stores a value in a temporary only to return it on the next line. This should be cleaned up so the code reads clearly. Behaviour, output and public surface must stay exactly the same.

The file resolves project outputs and references for files in a setup project. In the lookup that maps a file to its project, each line of the references block, taken from parts[3] of the semicolon-split project info, is read into a local called tempPath. That line is then compared by base file name against the file's source path. The value is a project reference, not a temporary path, so I want to call it reference. In the owner-walking code, a List<string> named list records owner Ids so the loop stops if the Owner chain cycles back on itself. The name says nothing about that purpose, so visitedIds fits better. Earlier in the file, a branch assigns attribute.Value to text and immediately returns text. Returning attribute.Value directly expresses the same thing.

Several places wrap Path.GetDirectoryName(...) in a (string) cast, and two also cast parts[1] or projectParts[1] to string. GetDirectoryName already returns string, and those arrays are string[] from Split, so the casts do nothing. Dropping them changes no overload resolution, because Path.Combine still receives two strings. I leave the (string) casts on _solutionProjects[...] lookups alone. Those probably index a non-generic collection where the cast is needed, so it still needs a look before touching.

I considered going further, for example by pulling the repeated "combine relative path with the project's directory and take GetFullPath" idiom into a helper, since it appears at least three times. That would be a structural change rather than a readability pass, and it is wider than this change needs. I prefer small, mechanically safe edits that are easy to review. This matches the same kind of renaming happening in sibling files: bootstrapperLocation replaces a misspelled name, and locator, search and custom-action elements get descriptive names.

I need to watch the edge cases around the return. Removing the assignment to text only matters if text is read later on some other path in that method, and here the value was returned immediately anyway. It is still worth checking that text is not declared solely for this use, because if it is, it may now be unused and trigger a warning. For the renames, I must make sure no other variable named reference already exists in the enclosing scope of that lookup method. A later method uses reference as a loop variable, but that lives in a separate scope. Both renames must also be applied to every use, including the visitedIds.Clear() after the loop.

No behaviour should move, so tests should pin down the existing outputs. Resolving a file whose name matches a relative reference should still produce the same path relative to WiXProjectDirectory. A cyclic Owner chain should still end without looping, and the value from the Value attribute should still be returned. A before-and-after conversion of a sample .vdproj should produce identical .wxs output.